The week investment state message (tp 13, subtype 10) gives the wrong result for a plan bought a day or more ago with no day claimed yet. It should count as bought, and that day's return should be claimable. The day index comes out wrong, and a missing claimed-days list crashes the handler. The nobility reset path has a similar missing-list crash.

The day index is meant to be whole 24-hour spans since start_time, plus one. The code multiplies data.start_time by 1000 before casting to long. start_time is probably a uint, so for any realistic epoch-seconds value the product wraps in 32 bits. The subtraction from curtm then gives a huge span, dayIndex goes past 7, and the plan is treated as finished. The fix is to widen first, casting start_time to long and then scaling. Right after that, the loop over data.retget assumes the list exists, and the comment says so. But before any day is claimed, retget can be null, so the loop throws.

I'll make the loop condition check for null, so a null list simply means nothing has been claimed yet. That is simpler than creating the list here, which subtype 9 already does when it is missing. I'll also update the comment. The nobility_break.Count check has the same null risk, so I'll guard it too. Whether a null nobility_break should be created there still needs a look. The test should send start_time 30 hours before cur_server_tm with no retget. It should then assert that WeekHadInvest is true and isWeektouzi_hasawd is true, which covers both the overflow and the null list.